The live speed adjuster compares each window frame's FeedSpeed against the thresholds 1 and 80. FeedSpeed is moving to a type those bare integer comparisons no longer fit. The adjuster must keep building and keep selecting the same low-speed and high-speed streams as before.

For each window frame, the loop checks whether FeedSpeed is above 1 and whether the camera/monitor number is at or below the current best. If both hold, that frame becomes lowSpdStreamInLowMon. A second check looks for FeedSpeed below 80 with a higher monitor number and records highSpdStreamInHighMon. FeedSpeed's type is changing elsewhere, probably to an enum or another non-int type. Comparing that against the literals 1 and 80 either no longer compiles or no longer means the same thing. I cast FeedSpeed to int at both comparisons and leave the thresholds as they are. The alternative is rewriting the thresholds in terms of the new type, which would spread the change further.

The "<=" and ">" comparisons on the monitor number stay exactly as they are, so the tie-breaking the comment describes does not change. One edge case needs a look: if the new type can hold fractional values, the int cast truncates them, so a value just above 1 would no longer count as above 1. The declaration of FeedSpeed needs checking to confirm the cast is lossless. A test should pin down which frame is picked at speeds 1, 2, 79 and 80, including equal monitor numbers.